The number-formatting helpers that turn a double into text with a fixed number of decimals (FormatDot, format, and the culture-aware variant), plus the station-string formatting, are broken. They build malformed format strings, so formatting fails or gives wrong output. They should produce the value rounded to the requested precision, with the right decimal separator and zero-padded station fractions. Station and measurement labels depend on this.

Right now each helper starts from "{0:0", which has no decimal point and no closing brace, and then appends "." at the end. For precision 0 the string is "{0:0", and for other precisions it is something like "{0:0000.". Neither is a valid composite format item, so string.Format probably throws a FormatException, or at best does not give a fixed-decimal result. The padding is also off by one. PadRight(5 + precision) on the 4-character "{0:0" adds precision + 1 zeros, not precision. The culture-aware variant builds the same broken pattern inline. The station helper builds "." + zeros + ".", which is not a usable format item for zero-padding the fractional part it gets from stationBroken.

The fix I want is for every helper to build a real item. Precision 0 gives "{0:0}". Otherwise the prefix "{0:0." is 5 characters, so PadRight(5 + precision, '0') adds exactly precision zeros, and then "}" closes the item. The inline variant becomes "{0:0." + zeros + "}". For the station part I use "{0:" + zeros + "}", so stationBroken is left-padded to digits places. I still need to check how that string is consumed further down and make sure it goes through string.Format or something like it. FormatDot replaces ',' with '.', and format replaces '.' with ','. Both keep their current Replace calls, which now act on well-formed output. Tests should cover precision 0 and a few higher precisions, rounding such as 1.005 and 2.5, negative values, a comma-decimal current culture for FormatDot, and station fractions that need leading zeros, for example digits 3 with a fraction of .05 giving "050".